The web layer, this derslik (classroom building and classroom) page included, is full of redundant casts. Entities are cast to Entity before being passed to save, and DAL objects are cast to MaintainableDAL or LookupDAL where the compiler already does the conversion. The casts add noise, make the save calls harder to read and hide which overload is really meant. They should go, with behaviour left exactly the same.

On this page, each of the four save calls for derslik buildings and derslik rows casts its argument to Entity. In two of them the DAL is first wrapped as a MaintainableDAL through a cast on a new DerslikBinalariDAL or DersliklerDAL. The other two go through maintableDerslik and derslikDataAccess, and those calls also cast the entity. Because DerslikBinalari and Derslik objects probably derive from Entity, the conversion is implicit and the explicit cast does nothing.

I will remove only the argument casts. I will keep the casts on the DAL objects, since save returns the new ID, which is assigned to DerslikBinaID, kaydId and DerslikID, and I don't want to risk resolving to a different save member on the concrete DAL type. Other files will get the same clean-up, and there the casts will also be dropped where DAL instances are assigned to MaintainableDAL variables. Dropping an argument cast could change overload resolution if a more specific save(SomeEntity) overload exists on MaintainableDAL or a derived class. That still needs a check before I can treat the edit as purely cosmetic. The same applies to the transactional save(entity, trans) overload used in other files.

Nothing about values changes. The same fields are set from txtDerslikBinasiAciklama, ddlOkulListe, cmbDerslikBinalari, txtDerslikAciklama and txtDerslikKapasite, and grdDerslikler.Rebind and the DerslikIDHF reset follow as before. A test should save a new building and a new classroom and update existing ones. It should check that the returned IDs are assigned and the rows persist identically. The main proof is that the project compiles and binds to the same save method.